The tests carry more than they need to. The offline check for weather and news phrases runs three sentences each through Functies.Begrijp, re-checking the same fallback again and again. Trim this to one representative sentence per case, so the suite stays lean but still proves both browser fallbacks work.

Right now the block runs with taal set to "nl", no woonplaats and no internet. It loops over three weather sentences ("weerbericht", "weer in Londen", "gaat het morgen regenen") and three news sentences ("nieuws", "sportnieuws", "nieuws over de verkiezingen"). For each one it asserts that Doe is not null and that calling it gives the Buienradar or NOS browser sentence. Every sentence ends in the same fallback, so the extra ones mostly test phrase recognition, and that probably belongs in other tests. The same kind of trimming happens in other test files, which lose duplicate or peripheral assertions.

I keep one call for each case: "weer in Londen" for the weather and "nieuws" for the news. I drop the separate NotNull check. If Doe were null, invoking it would throw anyway, so the test still fails, only with a less descriptive message. The expected texts stay exactly the same. The English "radio news" check that follows stays untouched, so the NOS radio path is still covered.